Stopping a Junk Cleaner scan does not reliably leave the window in a final state. The thread abort does not always end the scan at once, so rows and status lines the scan already queued can land after Stop has written "Aborted.", overwriting it or adding rows to a scan the user stopped. After Stop, the status should read "Aborted. Total N Junk files." with N matching the rows in the list, and nothing more should arrive. This must hold every time, including when the user stops, restarts and stops again.

The current test plants 3000 folders with a junk file in every hundredth. It then clicks Start twice back to back, waits for ScanThread to die, and checks that the status starts with "Aborted. Total " and that fewer than 30 rows exist. Stop runs before the scan has posted anything, so the test never covers the real problem. On Mono, ScanThread.Abort only asks the thread to end, and whether it ends at once varies. Meanwhile the scan's rows and status lines sit in the UI queue and land after Stop has set its text. The form's fix is to pump messages in the Stop path until ScanThread is no longer alive, then pump once more, so Stop's line is the last one. The StartScan comment should also say that if the scan reaches its Completed lines first, Stop's line still comes after them.

The test has to recreate a real user's stop. It plants 15000 extensionless files, on which the "*.~*" filter throws, with one ".tmp" per thousand, so the scan is long and keeps writing status lines between rows. A background task waits for an "Analyzing " status and at least one row, sleeps 150 ms, and then uses BeginInvoke to queue the Stop click behind the scan's pending messages. This works better than clicking from a TextChanged handler, which runs ahead of the queue.

After the thread dies, the test sleeps and calls DoEvents so any stray message can land. It then checks that the status text starts with the line built from livScanFile.Items.Count, and that Start, LivDrv and btnOptions are restored. It repeats this five times, because a single stop may happen to end cleanly.